Several proof-of-play queries give wrong or unstable results. A batch that repeats a play id fails instead of storing that play once. The weekly campaign counts go wrong around New Year. Asking for every row (page size 0 or less) reports a nonsense page count. Plays made at the same moment can show on two pages or on none. The grouped view's record count disagrees with the groups it actually returns. Dashboards and exports rely on these numbers, so counts must add up and every play must appear exactly once when paging.

In the create path I look up which ids already exist and insert whatever is left. The filter only drops ids found in the database. If one id appears twice in the same batch, both copies reach TryBulkInsert. That probably ends in the unique violation the comment describes, and the whole batch comes back as an error. Deduplicating by id after the existence filter fixes this. I keep the first item for each id, which matches how a caller would read the batch. Anything raised by a concurrent insert still follows the existing path that returns an error without retrying.

The weekly counts compare EXTRACT(week ...) with EXTRACT(year ...). In PostgreSQL, week means the ISO week, but year means the calendar year. Near a year boundary a date can belong to ISO week 1 of the next year, or to week 52 or 53 of the previous one. Pairing that week with the calendar year then matches the wrong days or none. The right partner for the ISO week is isoyear, on both the play timestamp and the current date or the date a week ago. I prefer this to rewriting the filter as date ranges, because the rest of the query can stay as it is.

TotalPages divides by PageSize as a double. The list query and the grouped query both treat a page size of 0 or less as "return everything", and the comments say so. Dividing by zero there gives infinity or NaN, and casting that to int gives no sensible page count. When the page size is 0 or less, I report one page if there are any rows and zero pages if there are none, using Math.Min(count, 1). This goes in both places where TotalPages is set, so the list and grouped results agree.

Paging order is the next problem. The list query orders only by created_at DESC, so rows with the same timestamp have no fixed order. Between requests for different pages, a row can repeat or go missing. Adding id as a tiebreaker makes the order total. The grouped data query orders only by campaign_id, yet it groups by campaign_id, vehicle_id_parsed, window_played and content_source. Ordering by all four group keys makes each group's position fixed, and those four keys identify a group uniquely.

While reading the grouped queries I noticed the count subquery groups by campaign_id, SPLIT_PART(vehicle_id, '-', 2) and content_source, but not window_played. Two windows on the same vehicle and source therefore count as one group, while the data query returns two. TotalRecords, and so TotalPages, come out too low. Adding window_played to that GROUP BY brings the count in line. I should check that SPLIT_PART there still matches how vehicle_id_parsed is built in the data query.

Tests should cover each fix. A batch with the same id twice should succeed and leave exactly one row. For ties, I insert many plays with the same start time, read them in small pages, and check that each id appears exactly once across all pages. The grouped test needs a second window on an existing vehicle and source. The record count must then rise by one, the totals must take in the extra play, and lookups must pick a group by vehicle and window. A request without a positive page size should report a single page. The isoyear fix depends on the current date, which is hard to test directly, so I may only be able to check it by reasoning about dates near the turn of the year.